The star-inlay panel code, and similar spots elsewhere in the UI and item code, use local variable names that hide or misstate what they hold. In the inlay panel, `currIndex` means two different things in two handlers: the index of the last filled groove, and the colour quality of the selected star. `tempcolorQuality` and `e` say little. Elsewhere, a probability is called `price` and a map index is called `starIndex`. Readers mistake these for other concepts, which makes the star add/remove logic hard to review. Rename the locals so each says what it holds, with no change in behaviour.

In the star inlay panel, `BtnReduceCli` walks `currEquip.StarGrooves` twice. The first pass stores the `ColorQuality` of the last non-null groove in `tempcolorQuality`. The second stores that groove's position in `currIndex`. It then nulls that groove, gives one star back to `ItemManager.Stars` at that colour quality, refreshes, and saves. The sibling add handler also uses a `currIndex`, but there it is the index of the first `starListItem_inlays` entry whose `gou` tick is enabled. That value doubles as a colour quality: it indexes `Stars`, goes to `new Core.Item_Star(...)`, and picks the list item to animate. So one name carries two unrelated meanings a few lines apart. That is the confusion I want gone.

My renames follow what the code actually computes. `tempcolorQuality` becomes `lastColorQuality` and `currIndex` in the reduce path becomes `lastStarIndex`, because both come from the last non-null groove. In the add path, `currIndex` becomes `selectedColorQuality`, since it comes from the ticked list entry and is used only as a quality. The property display block declares `Core.Item_Equip e` in both the weapon and cloth branches. I rename both to `equip`; `e` reads like an event or exception variable.

I considered a different fix: pulling the two groove scans in `BtnReduceCli` into one loop, or into a helper on the panel. That would change structure, and the goal here is a pure readability pass that a reviewer can check by eye. Merging loops also invites subtle mistakes when `StarIsEmpty` is false but the grooves are sparse. So I keep the control flow exactly as it is and change identifiers only. Every comparison, bound, and call order stays identical.

There is an edge case I must not disturb. If nothing in `starListItem_inlays` has `gou.enabled`, `selectedColorQuality` stays 0, as `currIndex` did. Likewise, both reduce locals default to 0, and that default only matters when the grooves are all null. In that case the `StarIsEmpty` guard probably already skips the body. The renames keep those initial values.

The same kind of misleading name turns up in other files, so I fix those in the same pass. In the skill evolution code, the string read from `SkillEvolution` and parsed into `probability` is called `price`; I rename it to `upChance`. `SellEquips` unpacks `cost0` and `costStars1` from `GetSellEquipCost`, and these become `allCost` and `returnedStars`. The sell dialog's `SetContent` parameter `costSingle`, and its doc comment, become `returnedStars` to match. The package refresh uses `pageCount` for the equipment count, which becomes `packageEquipCount`. The next-map preview uses `starIndex` for a map index, which becomes `nextMapIndex`. The lucky box draws use `typeStr` for an equipment id, which becomes `equipId`. All of these are locals or parameters. `SetContent` is `internal`, but callers pass arguments by position, so renaming the parameter should not break anything. I should still grep for named-argument calls to be sure.

Since nothing behavioural changes, the main check is that the project compiles and the flows still work. Add a star, remove the last star, and confirm the right colour quality is refunded and animated. Sell equipment and confirm gold and the star counts match the dialog. A test around `BtnReduceCli` should pin down the key behaviour: with grooves of mixed quality, the last filled groove is cleared and exactly one star of its quality is returned.